The travel-flow simulation component no longer compiles against the current Prisarix core library. Calls into the routing helpers and the simulation engine no longer resolve. Locations no longer expose a ready-made routing coordinate. The engine's run entry point now expects an extra argument. A few LINQ and parameter expressions also fail to build. The plugin needs to build again, and the component should behave as before. Selected modes and times of day should map to the same indices, and locations should snap to the street and transit networks at the same positions.

Today the component resolves every location onto the street network, and optionally onto the transit network, using the routing helpers. It then hands the trips to the simulation engine and appends the simulated trips after the input ones. Before that, it turns the chosen mode and time-of-day strings into indices. When the last option is picked, which appears to stand for "all", it takes a different path. The logic is fine. What breaks is its contact with the core library, which has moved on.

The routing helpers and the engine are referenced as bare Process.RoutingExtension and Engine.SimulateTravelFlow. Inside the Prisarix.Grasshopper namespace those short names probably no longer resolve to the core types, or they clash with something else. I will fully qualify them as Core.Process and Core.Engine rather than add using directives. A global using for Process would very likely collide with System.Diagnostics.Process, and the explicit prefix states the intent. It also matches how other components already call Prisarix.Core.Process.RoutingExtension. Itinero and Itinero.Profiles are being made global usings, which keeps the Router, RouterPoint and Profile names working here.

Locations now carry a point, Pt, rather than an Itinero coordinate. I have to build Itinero.LocalGeo.Coordinate myself. Itinero takes latitude first, so the call is Coordinate(Pt.Y, Pt.X). Swapping them would compile and then silently snap every location to the wrong place. This is the edge case I care most about. The street-snapping component already uses the same Y-then-X order, and this one should stay consistent with it. I will spell out the full type name so it cannot be confused with another Coordinate type.

The mode and time-of-day mapping passes List.IndexOf as a method group to Select. IndexOf has an (item, startIndex) overload, and Select has an overload that also passes the element index. That makes the method-group conversion ambiguous, so an explicit lambda, x => IndexOf(x), settles it. The default mode parameter's value uses a collection-expression copy just to take the last element. Indexing Key.ModeOptions[^1] directly gives the same value without the copy, and it matches the neighbouring Contains checks.

SimulateTravelFlow.Run now takes one more boolean after timeOfDayIndices. I still need to look at what that flag controls. I plan to pass false, on the assumption that it keeps the current behaviour rather than switching on something new. I want to confirm that reading before I rely on it. Other components need similar updates: a ref-to-out switch on the resolve helpers, renamed named arguments, and ModeParam called with a named modes argument. Those are handled in their own files.

The first thing to check is simply that the project builds. Beyond that, I would test that a location with known X and Y ends up with latitude equal to Y and longitude equal to X. Mode and time-of-day selections that do not include the last option should map to the same indices as before. The resolve step should still report missed indices through range so they can be reinserted at the correct positions. The output list should keep holding the input trips followed by the simulated ones.